Mini-event areas are not added to the player's area list in every case. Event areas should be registered no matter how far the player has progressed, including when the all-clear check makes initialisation finish early. Players who have finished the regular content, or who never reach the New-marking block, currently never see new mini-events. Each event area should appear once, with state New and a sequential Id. An event whose area the player already has should be skipped.

In this method, the player's regular areas are added to GD.M.PlayerAreaList first. Then comes the New-marking and all-clear step: if SVC.Stage.GetPlayerStageList(StageType.None).Count is 0 the method returns. Otherwise it enters a nested block that sets State = New on GetPlayerAreaList()[playerAreaInfoList.Count]. The mini-event registration (SVC.Event.GetMiniEventList(), skipping AreaIds already in playerAreaInfoList) sits inside that same block, after the indexing line. So event areas are skipped whenever the early return fires. They can also be skipped when the outer condition doesn't hold. And if that indexing throws, which the existing comment says it can when no new area was appended, the event loop is never reached either.

Event registration doesn't depend on the player's stage progress, so I'm moving the whole block up. It will run right after the regular area loop and before the all-clear check. That is simpler than adding a second copy next to the early return, and it keeps one code path. The Id still comes from GD.M.PlayerAreaList.Count + 1, so event entries keep following the regular ones in sequence. The duplicate check still compares against playerAreaInfoList, not against entries added in this run.

One thing needs checking. If GetPlayerAreaList() returns the same list, event entries now sit before the New-marking index. When no regular area was appended, playerAreaInfoList.Count may now point at an event entry instead of past the end. I'll confirm which list it returns. Tests should cover: an all-cleared player still gets event areas; events whose AreaId already exists are skipped; the new entries have StageType.Event, StageState.New and consecutive Ids.